The gamma adjustment code has built up clutter that makes it harder to read and review. Several methods compute values that are never used: a timestamp string, step tables, a colour-name array and a formatted log line. One log message is formatted twice, so a brace in the tag text could make it throw. The JNCD distance helper has its x and y variable names swapped. The balance log call picks readings by bare indices. I want this tidied so the code says what it means, with the same numeric results and log output as today.

Reading through this class, I keep finding work that has no effect. `XYZToRGB` builds a `date` string from `DateTime.Now` and never reads it. Both virtual `GetNextWData` and `GetNextRGBData` declare a `stepTable` array, but the step actually comes from the fixed `VowStep` factor. The override of `GetNextWData` builds a `ColorTargetName` array and then formats `str` from it after clamping, and nothing consumes `str`. The voltage lookup method declares `dbCurVoltage` only to assign and return it on the next line, and the 1st-ADJ override does the same with `bRet`. All of these can go, or collapse into a direct return, with no change in behaviour.

One removal is not purely cosmetic. `ColorTargetName[channel]` would throw if `channel` were outside 0..3. Removing the dead `str` removes that throw as well. I don't want to rely on it as validation, and nothing reads it, so that is acceptable. Still, if any caller actually passes an out-of-range channel, it is worth a look, because it would now get a clamped voltage back instead of an exception.

The `strMode` line wraps one `string.Format` inside another. The inner call already produces the final text. The outer call then treats that text as a format string. If `Tag` ever contains `{` or `}`, the outer call can throw `FormatException` or garble the message. Dropping the outer call fixes that, and for ordinary tags the trace text stays identical.

In the JNCD helper, `y_v` currently holds the squared x difference and `x_v` the squared y difference. The sum is commutative, so the distance is correct. The names just mislead anyone checking the formula. I'll swap the names so each one matches its axis and keep the divisor of 0.004 unchanged. The returned value does not move.

For the balance log, `WriteLOG` receives `mainHeraBefore[2], [0], [1]`, and the nearby comment explains the order is x, y, Lv. I'd rather index with the named `L`, `X` and `Y` constants, so the call reads as "luminance, x, y" and doesn't depend on the reader decoding magic numbers. Before doing that, I need to confirm that `L`, `X` and `Y` are already defined and reachable from this class, and that they equal 2, 0 and 1 in the meter-data layout. If any of them differs, this would silently reorder the logged values. I'm not adding those constants. If they don't resolve, the build will say so.

Other approaches the code might suggest, such as actually wiring `stepTable` into a tiered step, or logging `str`, would change adjustment behaviour or log volume. That is out of scope for a cleanup, so I'm deleting these rather than reviving them.

Tests should pin down several things. JNCD should return the same value for a few fixed uv pairs, including identical points, which should give zero. The `strMode` trace should be produced without an exception when `Tag` contains braces. The override of `GetNextWData` should return the same clamped voltages as before for representative current/target pairs, including a non-finite result that gets forced to `MAX_VOL`. The balance log should receive Lv, x and y in the same positions as it does today.